The lap counter decides when to run its timers using bare numbers: game state 1, race type 1 for the classic race and race type 7 for endurance. Other scripts already check the same shared state, and a reader has to remember what each number means. I want these checks to read as the named game state and race types, with timing, lap limits and completion behaving exactly as they do today, so they stay in step with the other scripts.

At present Update only advances time while currentGameState equals 1, which is the state the countdown script sets when counting ends. Inside that, race 1 accumulates time_CR_Race while laps + 1 is at most Race_CR_LapLimit and otherwise marks isRace_CR_Completed, and race 7 accumulates time_ENDU_Race. The checkpoint handler repeats the race-1 test for the player car to flag completion once laps + 1 exceeds the limit. The race manager's switch and the countdown script are moving to named values, so I swap these literals for GAME_PLAY, ClassicRace and EnduranceRace rather than leave this file as the odd one out. Those constants must equal 1, 1 and 7 on Controller_StaticValues. Otherwise behaviour silently shifts.

I change nothing else. The comparisons, the laps + 1 bounds and the !isRace_CR_Completed guard stay as they are, and I only reword the comment to say "classic race". Controller_RaceIds maps race ids to strings with a different set of constants in which 1 is CCP, while the race manager treats 1 as CR. I should look at that separately and not fold it in here. A test should pin that no timer advances outside GAME_PLAY, that classic-race time stops and completion is set at the lap limit, and that endurance time keeps accumulating.